Silver Trolls need two fixes. Their charcoal skin reverts to the vanilla colour once the game applies its per-level tint. Club-wielding trolls also need the vanilla club model in their hands, sized for a troll's grip. Registration should fail cleanly if that club model is missing.

The troll art swaps the skin material slots for the charcoal material and leaves the eyes alone. After a creature spawns, though, the game tints each renderer per level through its MaterialPropertyBlock, and that puts the vanilla hue back over our material. So the fix has to run after that tint, on the instance. I'll add a small MonoBehaviour on each swapped renderer. In Start it reads the existing block, so the level hue and other values survive. It sets _Saturation to -1 and writes the block back. Replacing the block with a fresh one would throw away the level tint, so I read it first. Tests should pin that exactly the two swapped renderers carry the component on every creature, that the ragdoll carries it, and that the vanilla Troll's material stays unchanged.

For the club, I keep a reference to the vanilla Club/attach/model transform. I mount copies under a hand through Strongholds.PlaceVisual at 2.5 times the model's size. If the model is missing, the constructor throws, the same way a missing prefab stops registration.